The redirected-input reader's `peek` and `ReadLine` overrides carry needless temporaries: a local that only holds a value before returning it, and an empty-string placeholder copied from a second variable. This clutters the code for readers. It should be tidied with behaviour left exactly as it is.

Right now `peek` sends the readln request if `ReadlnSignalSended` is false, stores `base.peek()` in a local `res`, then returns it. `ReadLine` declares `res` as an empty string, reads into `sres`, resets `ReadlnSignalSended` to false, sets `LastReadSymbol` to '\n', then copies `sres` into `res` and returns it. The empty initial value is never observed, and `sres` exists only to be copied. I'll return `base.peek()` directly and read straight into `res` in `ReadLine`.

What must not move is the ordering in `ReadLine`. The base read has to finish before the flag reset and the '\n' assignment, and the returned string must still be the one the base read produced. So I keep a named local there rather than returning the call inline. A similar leftover in another file's range `ToString` gets the same treatment. Existing redirected-input tests should pass unchanged. The key thing to check is that a `read_symbol` after `ReadLine` still does not pair an earlier '\r' with a new '\n'.